The product identifiers used when the user picks a product (eSign, MC55 Touch) are retyped as raw strings in several places. A typo or rename in one place quietly breaks behaviour elsewhere, such as which menu items are hidden. Each product should have one shared identifier.

Right now the product buttons call Section.GetInstance().SetActiveProduct with the literals "ESIGN" and "MC55TOUCH_PRO". The menu code elsewhere compares ActiveProduct against the same "MC55TOUCH_PRO" literal to decide whether items on ButtonMenuTemplates are hidden. Nothing ties these strings together. If the setter and the comparison drift apart, the Templates items stop hiding, and nothing reports an error. I'm putting named constants on Section, since Section owns ActiveProduct, and using them at both the setter and the comparison. An enum would be stricter, but ActiveProduct is a nullable string checked against null, so changing its type would reach much further than this fix needs.

The MC55 constant is named for "Touch S", while the local button is still called mc55TouchPro. That naming mismatch is unclear, and the value the constant holds needs a check. If it isn't "MC55TOUCH_PRO", any other code or stored state that still uses the old literal probably needs updating too. A test should check that each button sets ActiveProduct to its constant, that the Templates items are hidden for that MC55 product, and that they still hide when no product is active.